The callback that handles the full config response is named as if it only fetched prices. In fact it fills both the gameplay config and the price config from the overall response. The misleading name makes the config-loading switch hard to read. It should be renamed to say what it actually handles.

The static action `retrievePrices` takes a `CompleteConfig`. It assigns `gameConfig` from `x.gameplay` and builds a `priceConfig` from `x.prices`. Its summary comment already says the overall response fills gameplay and prices and leaves adverts untouched. Despite that, the name suggests a prices-only handler. In the `opt` switch, case 1 sends `Request.overallConfig` and chains `.Then(retrievePrices)`. Case 2 chains `gameConfigRetrieved`, so the naming of the handlers is inconsistent and case 1 reads like a mistake.

I will rename the action to `overallConfigRetrieved`, which matches the `...Retrieved` pattern of `gameConfigRetrieved` and the request it answers. Behaviour does not change; only the identifier and its single call site in case 1 change. The field is static and probably private, but other references to `retrievePrices` in the project still need a look so nothing breaks. A test only needs to confirm that option 1 still populates both `gameConfig` and `priceConfig`.